The store's bundle does not show the booster craft discount the player would reach. The data set's all-player promotion (CE_CRAFT_SALE, requested at boot) should give 10% at the bundle's spent tier, and that value belongs on the bundle's custom-event label. This matters because players should see the discount before they spend.

The boot already asks the server for CE_CRAFT_SALE. The store screen still needs to read that promotion and fill the bundle's custom-event text with the discount at the bundle's spent tier. Before I touch anything, I need to check where the store bundle view gets its value, because the existing tests only cover event flows. The other tests here already drive the game through a scripted menu against a local server, so I'll reuse the same helpers: StartServer with an empty world setup, AtTheMenu, and Finish in a finally block.

The script waits, dismisses the opening dialog with General_OkButton, opens the store with StoreButton, waits, dumps the screen and quits. The test should check that m_textCustomEventValue reads "10%". That ties the label to the data set's promotion and not to a hard-coded value on the bundle. The persistent folder gets a unique temp name so runs don't interfere with each other.